Several catalog repositories use cryptic or misleading local variable names, such as a tmp prefix, one-letter loop variables, an opaque abbreviation, or "result" for something that isn't a result. This makes the linking code harder to read and review. Rename them to descriptive names without changing behaviour.

In GetEnclosureFamilyRange, the local that holds the first IEnclosureFamilyRangeEnclosureFamily matching idEnclosureFamily is called tmpRangeEnclosureFamily. The "tmp" prefix says nothing. The variable is simply the link record, and rangeEnclosureFamily names it by its type. The logic stays as it is. FirstOrDefault still takes only the first link. A null link still returns null, and FindById on _enclosureFamilyRangeRepository can still return null when the range is missing or the repository isn't initialized. The existing comments already explain those cases, so they stay.

The same cleanup belongs in the sibling repositories. The loop variable eFRSEFR becomes enclosureFamilyRangeSubEnclosureFamilyRange, l becomes itemChildren, and result becomes visibility. These are pure local renames, so no public API changes and no callers need updating. There's no new behaviour to test. The existing tests should pass unchanged, and a build confirms every reference was renamed consistently.